Serializing a Room's state fails when no current-user loss record has been set, because CurUserLostTo is null at that point. Saving or sending a room should work in that state and write an empty list for CurUserLostTo instead of failing.

Room builds a JObject by hand, one JProperty per field, and it wraps each array field in a new JArray. When CurUserLostTo has never been filled, probably in a fresh room or before the player has lost a fight, the field is null. Passing null into the JArray constructor is what I expect breaks serialization, so the room cannot be written out at all. The simplest fix is a null-coalesce to an empty int array at the point of serialization. It keeps the JSON shape stable, so readers always get an array. Initializing the field on construction is another option, but other code may assign null later, so guarding at the write point is more robust.

Medals and CurUserMedals go through the same pattern. Whether they can be null too still needs checking. A test should serialize a room with CurUserLostTo unset and assert that it produces an empty array and does not throw.